The hand-function tests and the layout printer currently write the unqualified name `Group`. A profile/presettings `Group` type now also exists in the same test project, so these references are ambiguous or bind to the wrong class. They must unambiguously mean the hand-function layout group again, so that the project builds and the layout tests check the right type.

In `HandfunktionenTests`, `LayoutIsBuiltSavedAndLoaded` and `OnlyTheExactTextTrueHides` construct bare `Group` objects. They pass them to `Handfunktion.addGroup` and call `isHidden()` on them. The new profile tests use a different `Group`, one with `BgPositionList`, `ClampPositionList`, `Bar` and `MachiningList`, as the element type of `Profile.Presettings`. With both in scope, `Group` no longer reliably means the hand-function one. The file already reaches that assembly through the `Hf::` extern alias, with aliases such as `HfModule1` and `HfToolData`. So I add `HfGroup` for `Hf::Handfunktionen.Group` in the same style rather than renaming either class, and I switch the four constructions to it. That covers the one that is added and the duplicate-name one that `addGroup` must reject.

The layout printer's `foreach` over `layout.m_groupList` has the same problem. I qualify it inline as `Hf::Handfunktionen.Group`. `Code` and `Button` stay unqualified here; whether they clash with anything probably still needs a look. The existing assertions stay as they are: the duplicate "Saw" group is refused, only the exact text "True" hides, and a default `Code` is not hidden. They now exercise the intended type.